Two screens show stale data after the user changes something. When the partner consent is withdrawn in settings and then given again from the prompt that Discover shows, the Discover tab keeps the prompt and never shows the partner offer. The consents are still read from a cache. Likewise, after a prepaid extension is bought, the refreshed dashboard still shows the old balance instead of the balance minus the charge. Both screens should reflect the server state right after the change. Online tests should cover both flows so the problem does not return.

The online test for Discover today logs in to the demo account and opens Discover. It checks that "Pakiet 20 GB" is among the offers, then opens "Roaming w UE" and checks its voucher. It never touches consents, so it cannot catch the stale partner prompt. Nothing exercises the dashboard after a prepaid extension either. I'll extend the first test and add a second one. The fixes themselves live in the consents service and the dashboard refresh handler.

On consents, GetConsentsData defaults to DataStrategy.NewIfNotCached. Any caller that doesn't pass a strategy gets whatever was cached first. After SendConsents, the Discover reload, and probably the consents screen too, reads the old answer back. So the prompt stays, and the partner offer stays hidden. I'll change the default to NoCache rather than chase every call site and pass NoCache there. The bug comes from relying on the default, and consents are small and change at the user's hand. I still need to look for callers that relied on the cached default for speed, such as ones on a hot path.

On the dashboard, the refresh message handler only calls Initialize, and the sections read the prepaid status cache first. A refresh sent after an extension therefore redraws the old balance. I don't want to make every section read NoCache, because that would hit the server on every first load. Instead, only in the refresh-message branch, I'll resolve IPrepaidDetailsService and fetch GetPrepaidStatus for the active MSISDN with DataStrategy.NoCache before Initialize. This fetch should also put the fresh status into the cache, so the cache-first sections pick up the new value. That cache refill is the assumption this approach rests on, and I need to check it. The call goes through HandleFuncAndErrors. If it fails, Initialize still runs and probably shows the cached value rather than nothing.

For the Discover test, I go to Menu, then Settings, then Assents. I set Consents[3] to false, save, and confirm the dialog with FirstButtonCommand. Then I go back and open Discover. Exactly one PartnerConsentViewModel must appear in the first tab's sections. Tapping its Command opens a consents screen where the partner consent sits at index 1. That screen probably lists a narrower set, which would explain the different index, but I should confirm it against the data. I set that consent to true and save. Then the test asserts that no prompt remains and that an offer starting with "Muzyka" is present. The existing "Pakiet 20 GB" and voucher checks stay as they are.

For the new Job22 test, I log in to account 6 (510 800 801), whose balance is 18.00. On the PrepaidBalanceItemViewModel I tap SecondaryButtonCommand, select the first extension option (30 days for 5.00), extend, and confirm. The assertion is that BalanceFormatted reads "13.00". That pins down that the refresh really reads the charge from the server and does not just redraw the cache.

Both refreshes run asynchronously. The dashboard comment notes that the handler runs on a thread pool thread. So each test waits with a two-second delay through Finger before asserting. The Discover test also reads allTab after the delay, so it looks at the reloaded sections and not a stale reference.